On a unit that holds a .rds recording, the file list probably shows that file twice, which throws off the file count and the delete selection. Each matching file should appear exactly once, while the other supported types keep listing as they do now.

gFtypeList holds the extensions the unit's file listing accepts, stored lower case without the dot. "rds" appears twice, at the start and again near the end before "png". If the listing walks this list type by type and collects matching files, which I still need to confirm, every .rds file is picked up twice. That would inflate the list, the "N files" count and the indices that delete works from. I could wrap the use site in a Distinct call, but the cleaner fix is to drop the trailing duplicate. That keeps "rds" first, so grouping by type stays the same, and it leaves the 2010M short list alone.

The existing test only uses .wav, .eti and .txt, so it never hits the duplicate. I'll change it to put a .rds file next to the .wav. Because "rds" comes before "wav" in the list, the test should expect two entries with b.rds first, "2 files" in the count, and that deleting index 0 removes b.rds and leaves a.wav and c.txt on disk.